In this custom button control, the hover state lives in a private flag called `focus`. That name suggests keyboard focus, but the flag only tracks whether the mouse is over the button, and keyboard focus is read through `Focused`. The flag needs a name that says what it means, so maintainers stop misreading it.

Right now the private bool `focus` is set to true in the mouse-enter handler and to false in `OnMouseLeave`. Each handler then calls `Refresh`. In painting, when the button is not being pressed, the flag picks the inner border pen drawn with `_focusBorderColor`. A comment in the enter handler already says the flag is hover-only and separate from keyboard focus, which is read through `Focused`. So the name itself is the problem. Someone reading `this.focus` beside `Focused` could easily confuse the two or wire one to the other.

I'll rename it to `mouseOver` in all four places: the declaration, the paint check, and both mouse handlers. I won't fold it into `Focused`, because hover and focus really are different states. Behavior stays identical, with `BeingPressed` still taking precedence in the paint check. I'll leave the `_focusBorderColor` name alone here, although it probably deserves a look too. The sibling button class uses the same `focus` pattern, so it gets the same rename. A paint test that hovers without focusing should still pick the hover pen.